The refund controller still builds its JSON replies with the old Wlniao.i.iJson result wrappers. Other controllers are moving to the library's ApiResult type, so refund submission, send-for-review, reject, approve and delete all need to return ApiResult as well, with the same messages and success flags. Otherwise this controller is tied to a result type the rest of the app is dropping, and it may stop compiling once the framework is upgraded. Front-end code that reads these responses should see the same shape from every controller. The checks and wording stay as they are.

The controller handles refund requests. Each branch of the action checks its input, checks permissions through PermissionOrgan, and writes to db.Refund. Every exit returns Json wrapped around a Wlniao.i.iJson object: either the single-argument string form carrying an error message, or the two-argument bool/string form carrying true plus a success message. The same send-for-review, reback, verify and delete blocks appear twice. One copy leads into the Permission("School_Refund","") branch and the other into Permission("School_Refund_VerifyAll",""). Both copies build the same result objects.

Other controllers in this upgrade are switching to ApiResult. One replaces Wlniao.i.InvokeMessageT<string> with Wlniao.ApiResult<string> and InvokeMessage(true, …) with Wlniao.ApiResult<bool, string>. Another replaces iResult with ApiResult. That suggests the Wlniao library now provides ApiResult as its result type, and the i-namespace wrappers are probably on their way out. Leaving this file on iJson would make it the odd one out and could break the build when the old types go away. So this is a type migration, not a change in behaviour.

The mapping is direct. Wlniao.i.iJson<string>(message) becomes ApiResult<string>(message), and Wlniao.i.iJson<bool, string>(true, message) becomes ApiResult<bool, string>(true, message). I'm assuming the constructor signatures match, since the sibling controllers use exactly these two forms. I'll write the short name ApiResult, as the student controller does, rather than the fully qualified Wlniao.ApiResult used in the payment controller. For that to compile, the file needs to be able to resolve ApiResult, most likely through a using Wlniao directive. I should check the usings at the top of the file before relying on the short name.

I could factor the duplicated action blocks into a shared helper, but that would turn a mechanical swap into a refactor. It would also be harder to review next to the parallel edits in the other controllers, so I'll keep the structure and change only the constructed type. Every message string stays byte-for-byte the same, including the oddities already there. One is the "优惠申请" wording in the refund success message, which I'm leaving untouched on purpose. The validation order and conditions stay as they are too: the `row.count < 0` and `row.amount <= 0` guards, and the state checks `row.state > 1` and `row.state != 2`.

The main edge case is the JSON shape. If ApiResult serializes its fields under different property names than iJson, the front-end scripts that read the success flag and message from these responses would break without any error. That needs checking against the library, and against whatever the JavaScript reads. A smaller point is the generic argument order: bool data with a string message in the two-type form. I want to keep it consistent with how the sibling controllers call it.

Tests should pin down the serialized output for one failure path and one success path in each branch. For example, an empty _student should return the "缴费学员未选择，请选择" message. A successful delete of a record in state 1 or below should return success true with "提交成功，记录已删除". Verifying a record whose state is not 2 should return "要审核的记录无效". Those tests should compare the actual JSON property names and values with what the client expects, so that the swap in type provably leaves the wire format the same.